Several things in the map viewer misbehave. Reopening a file runs on a loader thread that empties and refills the viewer from that thread, so it can change while it is painting or taking input. Clicking the paper size that is already ticked unticks it. On the first page the scale and effective date can be dragged, though they are not placed there. Some clips run past the page. After closing, the page chooser stays on screen. Each page change hooks the wheel filter again. Cursors and intermediate images pile up unfreed. All of this should behave correctly.

OnLoadImage is the body of a worker thread. It currently calls RemoveExistingImages and then viewer1.Images.Add straight from that thread, while the rest of the setup already goes through Invoke with AssignImageDelegate. So the one control whose collection matters most is mutated off the UI thread, possibly while it paints or handles a mouse event. I'll marshal both calls through this.Invoke: RemoveExistingImages via a MethodInvoker, and the Add via the existing AssignImageDelegate pointed at viewer1.Images.Add. The slow part, Utilities.LoadPagesWithAttributes, stays on the worker, so the UI keeps responding. Invoke blocks the worker until the UI thread runs the call, which is the ordering I want: clearing happens before the new file is read. A test can pin this down by starting OnLoadImage on a background thread and not pumping messages for a while. The viewer should still hold exactly the image it showed before. Once it pumps with Application.DoEvents until the thread ends, it should hold a single different image.

The three paper-size handlers assume CheckOnClick always checks the clicked item, but it toggles. A second click on the current size leaves nothing checked while _currentPaperSize still says that size. Setting the clicked item's Checked to true in each handler keeps the radio-like behaviour without turning CheckOnClick off in the designer.

In the mouse-down handling, the scale and effective-date blocks are tested for hits whatever the page. Yet they are only placed and drawn on pages after the first, so on page 0 a click on their stale bounds picks up something invisible. Guarding both checks with currentPage > 0 matches where they exist. AdjustToFitImage trims the far edge before fixing negative origins, and it computes the width as image.Width minus X. With a negative X that gives a width larger than the page, which survives when X is then moved to 0. Using Math.Max(X, 0) in both the width and the height branches fixes it. On a 1000-wide page, X -50 with width 1200 should come out as X 0 with width 1000. The existing cases (900/300 becoming width 100, -50/200 becoming 0/200) are unchanged.

Several resources leak. AssignCursor never disposes its resource stream and creates a new Cursor on every call. I'll keep the last one it loaded in a field, wrap the stream in using, assign the new cursor, and only then dispose the previous one, so the form never points at a freed cursor. Standard cursors set elsewhere aren't tracked, so they aren't touched. When the title block image is replaced by the merged strip, the old crop is dropped without disposal, so I'll hold it and dispose it after MergeCommand returns. Inside MergeCommand, finalmerge, dummy and dummy1 are only intermediates. Only dummy2 is returned, so the other three can be freed before returning.

Both places that unload the file, closeToolStripMenuItem_Click and the other handler with the same body, leave cbPage visible. It should be hidden alongside EnableImageFunctions(false). The page-change handler calls Application.AddMessageFilter(this) every time. Registering the same filter repeatedly probably means it is invoked once per registration, so I'll remove it first. Removing a filter that isn't registered is probably a no-op, which keeps the first change safe.

Elsewhere, the PDF dialog gets related cleanup in the same spirit, but nothing there depends on this file's changes. The comments on OnLoadImage, the paper-size handlers, AssignCursor, AdjustToFitImage and the close handler need to describe the new behaviour.